When two fingers touch the screen at once, one on each player's side, each side should launch its own rocket and steer it toward its own finger. Today this two-player case goes wrong, which breaks simultaneous play on a shared screen.

In rocket_control, the touchCount == 2 branch first compares the y positions of touches[0] and touches[1]. It then checks touches[0] against bod_down_2's y position to decide which finger belongs to which side. The current test is touches[0].position.y >= touches[1].position.y. That ordering looks inverted relative to what the nested checks expect, so the fingers are probably paired with the wrong sides. The narrowest fix is to flip that one comparison to <=. I prefer that to reworking the nested side checks, which already seem to encode the right per-side logic once the ordering is correct. Touches at equal heights go down the same path either way. The rest of the branch probably still needs a look to confirm each side's rocket is driven by its own touch.

I want a test that pins the real scenario. After loading main_scene, it touches (60, 250) and (660, 1030). Both money_down and money_up should then read "8.00 B", showing that both sides launched. Next it moves the fingers to (110, 300) and (610, 980). There should be exactly one rocket_down, at a z rotation of 315, and exactly one rocket_up, at 135.